When interstitials are disabled, a call to show_interstitial is dropped, yet the ad system still ends up marked busy until its timeout. Any other show request made in that window is refused too. A request that is dropped for being disabled should leave the system free for the next request.

Today show_interstitial calls ad_system_is_busy() before it checks m_interstitials_disabled_ref. The old comment makes this explicit: the busy claim comes first, so a request that is rejected because interstitials are disabled still holds the busy state until the timeout. As a result, a show attempt while ads are disabled leaves the system busy, and the next request (for example, one right after enable_interstitials) is rejected. The simplest fix is to check the disabled counter first and return before anything is claimed. Only requests that can actually proceed should take the busy state. I'll rewrite the comment to say this. Rewarded ads have no disabled check, so they are unaffected.

The existing test clears AdSystem.IsBusy by hand after the disabled attempt. It only passes because of that reset, which hides the bug. I'll remove the reset. The test should then prove that a request dropped while disabled leaves nothing busy, so that after enable_interstitials the next show_interstitial call goes through with no manual reset.